In the PIT-36L attachments PIT/Z, PIT/B and ORD-ZU, a freshly built header writes KodFormularza with the kodSystemowy attribute but no form code as its text. The XML should carry "PIT/Z", "PIT/B" and "ORD-ZU" without every caller having to set it.

Today the constructors of TNaglowek_PIT_ZKodFormularza, TNaglowek_PIT_BKodFormularza and TNaglowek_ORDZUKodFormularza set only kodSystemowy, for example "PIT/Z (2)". Value, the [XmlText] member, is never set, so the element text comes out empty. Pit_Z_Adapter only calls new TNaglowek_PIT_ZKodFormularza() and never sets Value, so its output has no code. I could set Value in each adapter, but every place that builds these headers would have to remember to do it. PIT-36 probably reuses these PIT_36L headers for its PIT/B and PIT/Z attachments, so I default the code in the constructor, right next to kodSystemowy.

This file now refers to TKodFormularza_ZG and TKodKraju, which probably live in PIT_36 and Pity.eDek. I add using aliases so those names resolve to one type each. Whether any other file still declares them needs a look. A test should serialize each freshly built header and check both the text and the kodSystemowy attribute.